In the code list views, the header grid offers a blank "new row" at the bottom even though records are meant to be added through the view's own add command. This gives users two ways to add rows and makes it unclear which row the add command edits. The blank row should go, so that adding a record always edits the record just created. The grids' column sizing (sized to displayed cells here, fill in the sibling code list view) should also hold reliably once the columns are in place.

Right now dataGridViewGlava lets users add rows, so the grid draws its own placeholder row under the bound data. The add handlers in the code list views call BindingSource.AddNew() and then pick the cell at column 1 of dataGridViewGlava.CurrentRow.Index before calling BeginEdit. With the placeholder row there, the grid's current row and the binding source's new item can probably drift apart, and the user can also start a record by typing into the placeholder, skipping the add command. I am turning off AllowUserToAddRows on dataGridViewGlava here and in the sibling code list designer, and changing the handlers to index the row by BindingSource.Position. AddNew makes the new item current in the binding source, so its position is the row the user should edit, whatever the grid thinks its current row is.

AutoSizeColumnsMode is set early in InitializeComponent, well before Columns.AddRange runs further down. I am moving that assignment to just after each grid's AddRange: for dataGridViewGlava ahead of its DataSource line, for dataGridViewDeliSklicev at the end of the method. The mode stays DisplayedCells here and Fill in the sibling view. Doing it after the columns exist is probably the more dependable order. I would rather keep the grid-wide setting than give each column its own AutoSizeMode, which would spread one choice across many columns.

A test should check that after the add command the grid has exactly as many rows as the binding source, with no extra row. It should also check that the current cell sits in column 1 of the row at BindingSource.Position and is in edit mode. dataGridViewDeliSklicev still allows adding rows. Whether that is intended still needs a look.